The camera's per-frame rocket-following checks are hard to read. Each rocket check compares `activeSelf` and the movement script's `activate` flag against a local boolean that is always true. The rocket movement script does the same with its own always-true local. The code should state these conditions directly, and the camera's follow behaviour should stay exactly as it is today.

In `CameraScript.Update` I declare `activated = true` and then write every condition as `x.activeSelf == activated && movescript.activate == activated`. The checks cover the default rocket, bigbob, mach2 and omega. Comparing a bool with true gives back the same bool, so the local only adds noise. It also makes a reader wonder whether `activated` ever changes, and it never does. I plan to drop the local and test `activeSelf` and `activate` directly. I'm not going to restructure the ordering of the checks, and I'm not going to remove the unconditional default-rocket tracking above them. The comments describe that ordering and that tracking on purpose, so the follow behaviour stays as it is. The movement script has the same pattern with `bool test = true` and `activate == test`, so I'll clean it up the same way.

This is purely a refactor. `activate` is probably a plain bool field, because the comparison against a bool local compiles today, so the shorter form should compile. A test should confirm the camera still lands on the last active rocket, omega first if several are active. It should also confirm the default rocket is still tracked when nothing is flagged active.